The permission levels passed to `TemPermisssao` still use the old names `TipoDePermissaoEnum.Consulta` and `Alteracao`. This includes the barcode auxiliary-data endpoint of the payment administration controller. Every caller should use the renamed permission levels so the codebase stays consistent and keeps building against the updated enum.

Right now `ObterDadosAuxiliaresPagamentoCodigoDeBarras` resolves `IPermissao` and calls `TemPermisssao(Seguranca.PagamentoAdmPagamentoPrevisaoAddBarra, TipoDePermissaoEnum.Consulta)`. It does this before resolving the banks and parameters services. The permission level names are being changed across the project. Read-only access becomes `SomenteLeitura`, and the other callers show `Alteracao` becoming `Completa`. This call site has to follow, or it probably stops compiling once the old member goes away.

The mapping here is direct: `Consulta` becomes `SomenteLeitura`. The security key, the argument order and the placement of the check before the banks and parameters services are resolved all stay as they are. I am not tempted to change which level this endpoint demands, even though it sits under an "add" key. That would be a behaviour change, not a rename, and other callers keep their existing mapping too.

A test should confirm that a user with only read access to `PagamentoAdmPagamentoPrevisaoAddBarra` is still admitted. It should also confirm that a user without that access is still refused, in the same way as before.